When a turnover filter is loaded from JSON and a segmentation lists several values, only the last value survives in the filter; the earlier selections are lost. All listed values for a segmentation should be kept, so the restored filter matches what was saved.

While reading each segmentation's array of string values, the loop looks up the existing SerializableDictionary<int, string> for segmentationName in m_filter.segmentation. When it finds one, it calls Clear() and then adds the current index/value pair. Because this runs for every element, each value wipes out the ones before it, and only the final index remains. The clear is meant to reset stale entries from a previous filter before repopulating. It was never meant to run on every value.

I want the reset to happen once per segmentation, on the first string value, if it reaches that branch. A local flag scoped to the values array does this. It is set after the first string value is handled, whichever branch handled it. When the dictionary is newly created, the clear was never needed, so setting the flag there too is harmless. Non-string elements still advance index but do not set the flag. A test should load a segmentation with several values over an existing entry and check that every index/value pair is present and that the old entries are gone.